Objects handed out by the object pool are sometimes invisible. The first copy made of each prefab comes out with its renderers switched off, so it never shows on screen. Every pooled copy, and the prefab itself, should end up visible after the pool is set up.

While rcObjectCreater builds its initial copies, the prefab's renderers are hidden. Inside the per-copy loop, after parenting and zeroing each newObj, it re-enables the renderers on the prefab, not on the new instance. The first copy is therefore cloned while the renderers are still off and is never turned back on. Later copies are only visible because the prefab was re-enabled during the first pass. The re-enable is aimed at the wrong object and sits in the wrong place.

I'll enable the renderers on newObj inside the loop, so every copy is visible whatever state the prefab is in. I'll move the prefab's re-enable out of the loop so it runs once after all copies are made. That way the prefab also comes back when there are zero copies to make, which probably left it hidden before. The test should use a prefab with a MeshRenderer and two initial copies. It should then check that both copies fetched through GetObjectFromPrefab, and the prefab itself, have their renderer enabled. Checking the first copy is the part that catches the old bug.